The WhatsApp receive-message endpoint records any posted form as a reply, whether or not Twilio actually sent it. A consent "Yes" should count only when the request carries Twilio's valid signature for our account. Unsigned or wrongly signed posts should be refused and record nothing.

Right now `ReceiveMessage` reads the form data and hands it straight to `_whatsAppBll.HandleIncomingMessage`. Nothing checks where the post came from, so any caller who knows a message SID can have a reply recorded on a conversation. Twilio signs each webhook with `X-Twilio-Signature`, an HMAC over the request URL and the form fields, keyed by the account's auth token. I'll verify that signature right after reading the form, before doing anything else. I'll use Twilio's own `RequestValidator` rather than hand-rolling the HMAC, so the field ordering and encoding match Twilio's. The token comes from `AppConfig.Get("TWILIO_AUTH_TOKEN")`, which means every site's config has to set it.

If the header is missing or empty, or validation fails, I return a `BaseResponse` with `ResponseStatus.Error` and an "Unauthorized: Invalid Signature" message. That keeps the endpoint's existing response shape. The URL I validate against is `Request.RequestUri.AbsoluteUri`. Behind a proxy it may not match the URL Twilio signed, so that probably needs a look per deployment. The consent test should send an unsigned reply and see it refused, then send a properly signed "Yes" and see it recorded.